The printed building-IQ report looks wrong and wastes resources. Body text, headings and the grey value fields do not come out in Calibri as intended but in a substitute font. In the explanatory paragraph, "Gebäuden" and "sowie" run together as one word. Every printed page also allocates brushes and opens the scale and logo images without releasing them, so handles and the image source pile up over repeated print jobs. The report should print in real Calibri with correct spacing and should release what each page uses. The second report form has the same problems and needs the same cleanup.

BeginPrint sets up the fonts for each print job. The title uses Arial, while the heading, body, small and large text fonts all ask for the family "Calibri (Body)". That is Word's label for the theme body font, not an installed family name. GDI+ does not find it and probably falls back to a default sans-serif face. So everything except the title silently prints in the wrong font, with different widths. That matters in a layout built on fixed coordinates, like the 570-wide grey fields and the 747-wide box. The fix is to ask for "Calibri" itself, with the same sizes and styles. The sibling form builds its fonts with an explicit GraphicsUnit.Point, and it needs the same rename so both reports match.

In PrintPage, the grey backgrounds behind the building name, the building type and the Gebäude-IQ value are each filled with a fresh SolidBrush of Color.LightGray that is never disposed. One option is to wrap each brush in a using block. The simpler and more consistent choice is Brushes.LightGray, because the neighbouring DrawString calls already use Brushes.Black. That stock brush is shared and must never be disposed, so I will not add any Dispose for it.

The summary section and the section that draws an image at iX + 312 both load an image, bild, from a stream, myStream. They draw it with DrawImage and then just let both go. Since PrintPage runs for every page of every job, this leaks GDI objects and probably keeps the underlying source open until finalization. I will dispose them right after the draw call. The order matters: an Image created from a stream expects that stream to stay alive for the image's whole life. So bild is disposed first and myStream second. Nothing after the DrawImage in either section uses bild again. The arrow position is computed only from the score, mapping 50–150 onto the scale's 470-unit span. The second report form does the same with imgGrafik and hndStream, followed by its own arrow computation, and it gets the same treatment.

One edge case remains. Both sections have an early return just before the draw, probably for when loading fails. On that path nothing is disposed by this change, and that path still needs a look. A try/finally or using blocks would cover it, but that means restructuring the load code. I am keeping this change to the successful path.

The explanatory text is built by string concatenation. The fragment ending in "unterschiedlichen Gebäuden" has no trailing space, and the next one starts with "sowie", so the wrapped paragraph prints "Gebäudensowie". Adding a trailing space fixes it. The other fragments in that block already end in a space or "\n", which I checked while there.

For tests, printing is awkward to assert on, but a few things can be pinned down. After BeginPrint runs, each body font's Name should report "Calibri" on a machine that has it installed. That check would have caught the fallback, because the old family name resolves to something else. The assembled paragraph string should contain "Gebäuden sowie". Finally, printing several pages in a row to a preview or print-to-file target should not make the process's GDI object count keep climbing. Both report forms should also still render their images and arrows in the same positions as before.